Orders prepared through AppStockYmdOrderData cannot say which trading server node they should go to, so every order falls to the default node. Users with several nodes need to pick the node per order, and leaving it empty should keep today's default behaviour.

Right now AppStockYmdOrderData holds the security, direction, investor and shareholder IDs, price type, price, volume, lot type and place time. Assign fills all of these from its arguments and stamps placeTime with the current time. Nothing records a target node, so whatever sends these orders probably always uses the default connection. I'll add a ServerID string property, documented as the order node, where empty means the default node. Assign gets a trailing optional serverID parameter that defaults to null. That keeps existing callers compiling unchanged and leaves their orders on the default node. Adding a required parameter would mean touching every call site at once.

Assign sets ServerID even when the value is null, so reusing an object clears any earlier node choice instead of carrying it over. Both null and empty string have to be read as "default". The code that sends orders still needs checking, so it routes by ServerID and falls back when the value is null or empty. Any UI that builds these objects also needs to pass the selected node. A test should check that Assign without the argument leaves ServerID null, that it stores a supplied ID, and that re-assigning resets it.